A foreground sync with the server shows only a plain wait message. The user cannot see whether data is still being sent, whether the answer is arriving, or whether the client is already processing it. On a slow link the exchange can take a long time, and it looks as if the program has hung. The sync wait dialog should show the current stage of the exchange with its percent done, plus the overall share of the exchange done and the time spent. The user can then judge progress and decide whether to wait or to cancel.

RemoteCommand builds its HttpClient from an HttpClientHandler with the configured proxy, plus whatever DelegatingHandlers Settings.Handlers() returns, or none. The command only learns about a request when it completes: it logs the elapsed time and status after awaiting the request. Nothing reports how far the upload or download has got, and nothing marks the move into post-processing. A dialog therefore has nothing to bind a progress bar to.

I plan to add a ProgressMessageHandler from System.Net.Http.Handlers to the end of the handler chain. Its HttpSendProgress and HttpReceiveProgress events already give a ProgressPercentage, so I don't need to wrap content streams myself. I expose the events as a Subject<Progress> on the command. An IProgress callback would tie the command to a single consumer. A subject lets a view model filter the stream with DistinctUntilChanged and move it to the UI thread with ObserveOn, which the new SyncViewModel does. The events fire on the request's thread, so the subject has to be documented as such. The stage names are public constants so the dialog can order them (send, receive, process) and compute an overall share. After the response arrives I emit a processing stage with 0 of 0, and the dialog has to treat a zero total as 0 percent rather than dividing by it. Dispose completes the subject so subscribers are released.

Some edge cases need care. Send progress may not fire at all for empty bodies, and receive progress may not fire when the response length is unknown, so the overall share can jump. The dialog is meant to keep the share from ever going back. Settings.Handlers() can be null when Settings is null, and the handler array must still be built then. I am appending the progress handler after the user-configured handlers. Whether those handlers change content in a way that distorts the percentages still needs a look.

Tests should pin down three things: that a request with a body raises send and receive progress on the subject, that the processing stage is emitted after the response, and that Dispose completes the subject. The callers that show the sync dialog also have to pass the command through to the view model.